The error-handling binding class in Com.Prideren.UI.Error exposes almost none of its Java API to C#. From .NET code I cannot ask it to handle an error, whether I hold an exception or only a message string. I also cannot set its message, give it the drawables it should use, or get the AlertDialog.Builder it prepares. Without these I have to drop to raw JNI for basic error reporting. I want these Java methods callable from C# with proper types, and overridable in C# subclasses, the same way the dialog factory bindings work.

Right now this class keeps a cached method ID slot, `id_setMessage_Ljava_lang_String_`, but no C# member that uses it. Nothing in the class lets managed code reach the Java `handleError`, `makeBuilder`, `setDrawables` or `setMessage` methods. The dialog factories in Com.Prideren.UI.Dialog are getting the same kind of wrappers at the same time, such as `Show`, `MakeBuilder`, `MakeDialog`, `Build` and `SetDisplayUtils`. So the aim is one consistent binding style across the UI package.

Each wrapper follows the usual invoker shape. It looks up the JNI method ID once and caches it in a static IntPtr field, packs the arguments into a stackalloc'd JValue array, and then picks how to call. If `GetType () == ThresholdType`, it makes a normal virtual call through the cached ID. Otherwise it makes a `CallNonvirtual*Method` call against `ThresholdClass`. That split matters because the methods are `virtual` and carry `[Register]` with connector names like `GetHandleError_Landroid_content_Context_Ljava_lang_Exception_Handler`. If a C# subclass overrides one of them and calls base, a plain virtual call would go back into Java, which would dispatch to the managed override again and recurse. Making the methods non-virtual would avoid that, but it would also stop C# subclasses from customising error handling, and customising is the point of a hook like `makeBuilder`. I keep them virtual. I still need to check that the connector delegate and handler methods named in those attributes exist in this class, and that the static ID fields for `handleError`, `makeBuilder` and `setDrawables` are declared next to the `setMessage` one.

The signatures must match the Java descriptors exactly. `handleError` has two overloads, `(Context, Exception)` and `(Context, String)`, so each needs its own ID field and descriptor string. `makeBuilder` returns the nested `AlertDialog$Builder`. That maps to `global::Android.App.AlertDialog.Builder` and is wrapped with `GetObject<…>` using `JniHandleOwnership.TransferLocalRef`, so the returned local reference is handed off and not leaked. `setDrawables` takes `Com.Prideren.Util.Drawables`. I'm assuming that type is already bound, and this probably needs a check, because a missing binding would break the build.

String arguments need care. For `HandleError (Context, string)` and `SetMessage`, I create the Java string with `JNIEnv.NewString` before the try, and I release it with `JNIEnv.DeleteLocalRef` in the finally, so it is freed even if the call throws. Wrappers without string arguments keep an empty finally, which matches the generated style elsewhere. A null message probably produces a zero handle, and deleting that should be harmless, but it is worth confirming.

There is one edge case for callers. With two `HandleError` overloads, `HandleError (ctx, null)` becomes ambiguous in C#, so callers will have to cast the null. Also, the exception overload takes `Java.Lang.Exception`, not a .NET exception, so managed exceptions need wrapping first. I'm leaving that to callers and not adding convenience overloads here.

For tests, I want to call each wrapper on a real instance. I'd check that `MakeBuilder` returns a non-null builder, and that `SetMessage` followed by showing the dialog displays that text. I'd check that both `HandleError` overloads run without JNI signature errors, which would catch any descriptor typo. I'd add a C# subclass that overrides `MakeBuilder` and calls base, and make sure it returns once instead of recursing. Finally, I'd call `SetMessage` many times in a loop to show that the local string references are released and the local reference table does not overflow.